The score labels in the match UI cast the goal counts to int even though PlayerPrefs.GetInt already returns an int. The same cast shows up in every scoreboard: the in-game bar, half time, full time, pause, and the result screen. It adds noise to lines that are already long and hard to read, and a reader may go looking for a type mismatch that does not exist. I'd like those score labels cleaned up so they read plainly. The displayed scores, their formatting and their placement must stay exactly as they are now.

The OnGUI code in UI draws a scoreboard in several places: the in-match bar near the top of the screen, the half-time panel, the draw/full-time panel, the pause panel, and the scoreboard and result dialog of the other scene, where the clock is fixed at "90". Each scoreboard has a clock label and two goal labels. The goal labels read PlayerPrefs.GetInt("ply_goals") and PlayerPrefs.GetInt("oop_goals"), wrap the result in an (int) cast, and format it with ToString("0") using Gameplay.customStyles[11].

GetInt returns an int, so the cast does nothing. It was probably copied from the clock label, where the cast is needed. That label reads timeee.calc_time, which is presumably a float, and truncating it before ToString("00") does change the output. Next to it, the goal cast looks as if it does the same job, but it does not. That is the only problem here: the code is harder to read and hints at a type issue that isn't there.

I'll drop the cast and the extra parentheses on all the goal labels and call ToString("0") directly on the GetInt result. Output is identical because the value and the format string do not change. Int32.ToString("0") gives the same string the cast version gave, and negative numbers also format the same since nothing changes in between. Rects, style indices and argument order stay as they are.

I'm leaving the clock labels alone on purpose. One option would be to make every label match by removing the clock cast too, but that would be wrong: ToString("00") on a float rounds instead of truncating, so 44.7 would show as "45" and the clock could jump a minute early. The hardcoded "90" labels have no cast and need nothing. I also considered pulling the repeated goal-label pair into a helper that takes the vertical offset (0.0585f or 0.2585f). That would cut the duplication, but it is a bigger restructure than this cleanup needs and would mix a behaviour-neutral edit with a refactor, so I'll keep the change to the expressions only.

Edge cases are minimal. If the keys are missing, GetInt still returns its default of 0, and "0" prints "0" as before. Large scores print without padding as before. No other file depends on these expressions because they only feed GUI.Label. I should go through every goal label in the file, not only the ones I remember, so none of the panels keeps the old form. The half-time, draw, pause and both result-scene scoreboards all have the same pair.

A test should pin down that the score labels render unchanged. In practice that means the string produced for ply_goals and oop_goals equals value.ToString("0") for 0, single-digit, multi-digit and missing keys. A quick manual pass through each panel (in-match, half time, full-time draw, pause, result scene) should show the same digits in the same places. It should also confirm that the clock still truncates rather than rounds, since that behaviour depends on the cast I'm keeping.